The daily-playtime counter in AchievementManager.CountTime uses vague local names. `val` holds minutes played today, and `rightDay`/`rightMonth` hold today's date. Anyone reading the day-rollover and 30-minute achievement logic has to work out what each variable means. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same, including the PlayerPrefs keys, the reset on a day change and the unlock at 30 minutes.

CountTime reads "MinutesPlayedToday" into `val` and increments it. It compares the saved day and month against `rightDay` and `rightMonth`, which are taken from DateTime.Now. On a mismatch it resets `val` to 0. Otherwise, once `val >= 30`, it resets the value, tries to unlock achievement "31" and cancels the repeating "CountTime" invoke. At the end it writes the date and count back. The logic is fine. The names are the problem: "right" could mean correct or the right-hand side, and "val" says nothing. I'll rename them to `minutes`, `currentDay` and `currentMonth`, and leave `savedDay` and `savedMonth` as they are, since those already read well.

This is a local-only rename, so nothing outside the method needs to change. The PlayerPrefs key strings, the default arguments that fall back to the current date, the `>= 30` threshold, the achievement id and the CancelInvoke string all stay exactly as they are. I won't take on other cleanups, such as moving the keys into constants or adding a year check, because those would widen the change past a pure readability fix. I'll keep the existing comment about a day change discarding the just-counted minute, since it still explains the reset. A test should only confirm the behaviour is unchanged. The counter should increment within a day, reset to 0 on a date change, and reach 30 once to trigger the unlock and the cancel.